Several methods in the globalFunctions MonoBehaviour hold values in generic locals named num or str. These include the pause/resume audio handling, resumeOneGap, leftPress, rightPress, controlCanvas, accString and toggleAudio. Someone reading them has to trace each one back to see whether it is an audio flag, a control-scheme string or a movement offset. I want these locals to have names that say what they hold, so the file is easier to follow and maintain. Behaviour must stay exactly the same: same PlayerPrefs keys, same comparisons, same volume and canvas results, and same car movement.

Right now the audio-related methods each read PlayerPrefs.GetInt("Audio") into an int called num. Two of them then set AudioListener.volume to 1f when it equals 1. toggleAudio tests for 0 and writes 1 back. controlCanvas and accString read PlayerPrefs.GetString("control") into str and compare it against "buttons" and "accelerator". That comparison either enables or disables the BtnCtrlCanvas canvas or sets the static accelerator flag. leftPress and rightPress compute a float num from garage.turnspeedCof / 30 scaled by Time.deltaTime * 60, negated for left, and pass it to car.transform.Translate as the x offset. The names num and str say nothing about any of this, and the same name means different things in different methods.

The fix is purely a rename of locals. I will use audio for the stored audio setting, control for the control-scheme string, and move for the horizontal translation. I'm not pulling the repeated PlayerPrefs reads into a shared helper or replacing the magic strings with constants. That would be a bigger change in a file whose other parts I'd still need to check. Plain renames keep the risk near zero and the intent obvious.

The edge cases are all about names. A local called audio must not shadow anything the methods need. I still need to check that no field or property named audio, control or move exists on this class, or is used inside these methods. That includes an inherited MonoBehaviour member that a local could silently hide. audio is not a C# keyword, so it compiles as an identifier. The doubled parentheses in the conditions and the double space before the / 30 are harmless. I'll leave them alone so the change stays a rename only. Every renamed local is method-scoped, so no other file should need to change.

There isn't much new behaviour for a test to check. The useful checks are these. The project still compiles. Toggling audio still flips the "Audio" pref between 0 and 1 and sets the listener volume. Choosing "buttons" versus "accelerator" still shows or hides the button canvas and sets accelerator the same way. Left and right presses still move the car by equal and opposite amounts.